The COM wrapper around a video channel no longer builds against the current video and imaging APIs. Selecting the COM-fed frame source and saving the current image with its default format both rely on lookups the core does not provide any more. COM callers need SetVideoSource and the one-argument SaveCurrentImage to keep working, with JPEG still the default.

Today SetVideoSource asks the video manager for a source provider by generic type, GetVideoSourceProvider<DispatchVideoSourceProvider>(). The channel's SetVideoSource takes a VideoSourceInfo, and the dispatch source is now built by DispatchImageSourceFactory, so that lookup no longer fits. The one-argument SaveCurrentImage passes a hard-coded ".jpg" string, while the imaging side names its formats through Recar2.Imaging.ImageFormats. I probably need to check what string MakeImageSnapshotAsync expects and make sure JPEG.Name matches it.

I will search VideoManager.VideoSources for the entry whose Factory is a DispatchImageSourceFactory. That needs System.Linq. A dedicated helper on the manager would be another route, but a single FirstOrDefault is enough. If no such source is registered, FirstOrDefault yields null and the channel receives null. How the channel handles that still needs a look. For the default format I will use ImageFormats.JPEG.Name and update the doc comment so it no longer promises a leading dot. A test should feed a frame through a DispatchImageSourceFactory-created source via DispatchData and check that the published image keeps its size and pixels.